The interval helpers that decide whether a timed window is open, and when it next opens or closes, are hard to follow. Their locals have generic names like array, numArray, item, t, t2, t3, dateTime and dateTime2, so a reader cannot tell which value is a window start, a window end, today's time of day or a parsed hour/minute pair. The same pattern runs through nearby partner, Kacha and interval-array code. These locals should get names that say what they hold, so the schedule logic can be reviewed and maintained safely. Behaviour must stay exactly as it is.

This file holds extension methods on IntervalData. Combine splits an "HH:mm" string on ':', parses both parts to ints and builds a DateTime on the given date with the given second. Another method checks days and weeks, comparing (int)dt.DayOfWeek against the weeks collection. The time-window check builds a TimeSpan from the current hour, minute and second. It returns false if that value is before the parsed startTime, or after the parsed endTime, skipping each side whose string is "-1". Two further methods compute the next opening and the next closing.

The trouble is not a wrong result but unreadable names. In the time-window check, t, t2 and t3 are the current time of day, the window start and the window end. You only learn that by tracing each one back to its source. In the next-opening method, t is today's start time combined with dt. In the next-closing method, dateTime is either today's combined end time or, when endDateTime is "-1", the combined endDateTime. dateTime2 then rebuilds that value's hour, minute and second onto dt's date. These distinctions are what the existing comments try to explain, and the names work against them.

I am only renaming: array becomes parts, numArray becomes hourMinute, item becomes weekday, t becomes timeOfDay (or todayStart in the next-opening method), t2 and t3 become windowStart and windowEnd, array and array2 become startParts and endParts, and dateTime and dateTime2 become windowEnd and todayEnd. I could also pull the repeated split-and-parse into a shared helper, since the window check duplicates what Combine does. That would change the method's shape, and parsing is where behaviour could slip, for example on "-1" or an odd format. So I leave the structure alone. Every comparison keeps its operator: strict < for the start, strict > for the end, strict < for dt against todayStart, windowEnd and todayEnd. The "-1" guards stay as they are.

Edge cases stay as they are. Combine still cannot parse "-1", and the existing comment in the next-opening method notes that both times must be real there. I change nothing about that. One thing needs care: windowEnd in the next-closing method is a DateTime, while windowEnd in the time-window check is a TimeSpan. They sit in separate methods, so nothing clashes, but I check that each new name is unique inside its own method and does not shadow a parameter. The lambda variable x stays as it is.

The same kind of rename happens alongside in related code. IntervalDataArrayExtensions parameters become intervals and the sorted result becomes upcoming. In KachaPartnerDetailWindow, num becomes scaledValue and list becomes locations. In KachaSystem, list, list2 and t become jobPartners, pickedPartners and candidate, and item2 becomes assetId. Those are local or parameter renames, and an extension method's parameter name is only visible to callers that use named arguments. That is worth a quick search, but probably nothing does it.

Since nothing should change in behaviour, tests should pin the current results. For the time-window check, cover a time exactly at startTime (open), one second before it (closed), exactly at endTime with zero seconds (open), and a second past it (closed), plus "-1" on either side. For next opening, check a dt just before today's start on a matching day returns today's start. For next closing, check both endDateTime "-1" and a concrete value, each before and after today's end. Comparing results before and after the rename is enough.